The reward item component in the reward system no longer builds against the current Core1 common library. The reference-helper and animation-extension APIs it calls have renamed enum members and renamed or reordered parameters. The component must compile again and behave as before. Its text and number references still default to nodes named after Lime.Text and "Number", resolved from the component itself. The no-item, mode and undefined markers still run the same way. The undefined marker is still the fallback only when the mode marker is simply not there.

Today the constructor creates two LimeReferenceHelper instances, one for ITextAcceptor defaulting to nameof(Lime.Text) and one for INumberAcceptor defaulting to "Number". Both pass named arguments such as anchor:, originPath:, targetPathType: and cleaner:, and both use ReferenceTargetPathTypeEnum.Self. The fill logic calls owner.TryRunAnimation three times. When there is no item it runs NoItemMarkerId. Otherwise it fills the reward item and tries the item's mode marker, falling back to UndefinedItemMarkerId when that attempt fails with DeclineReason.None. All three calls use StartMode.Safe, TriggersInvocationMode.InvokeWithAssociatedMarkerAnimation and SearchType.WithinAssociatedAnimation, and the mode-marker call also passes animationFrame: 0.

Core1 has reshaped these APIs, so none of those names resolve any more. ReferenceTargetPathTypeEnum now appears to collapse the old path kinds into Relative. The sibling reward component, the GDPR button, the build-version components and the tournament code all move to Relative, so I follow them. Because the relative path stays "", the reference should still resolve from the component itself, though I need to confirm that Relative with an empty path behaves like the old Self. On the animation side, the matching members are probably StartMode.IgnoreSameMarker, TriggersInvocationMode.InvokeAlways and SearchType.Direct. The parameters triggersInvocationMode and animationFrame become invocationMode and progress, and DeclineReason.None is replaced in this check by MissingContent. I also need the Cyvinix.Core1.Common namespace imported, since some of these types probably live there now.

For the reference helpers I could rename every named argument to the new parameter names. Instead I switch to positional arguments, as the other call sites now do, which avoids depending on names that may change again. The cost is that correctness now rests on argument order: anchor, origin path, path type, set-parent flag, allow-outside-closed-groups flag, relative path, then the three callbacks. I must check that order against the current constructor, because the two boolean flags could swap silently without any compile error. For TryRunAnimation I keep named arguments, since they document intent. In the mode-marker call the named arguments stay in their original positions, so the trailing positional 0 and out declineReason still bind correctly.

The fallback condition is the subtle part. The old code compared against DeclineReason.None, and the comment said other decline reasons show no fallback. Under the new enum that meaning is probably expressed by MissingContent, so I update both the check and the comment. If I picked the wrong member, the undefined marker would either never show or would show when the mode marker was declined for other reasons. IgnoreSameMarker can now decline a marker that is already running, and that must not trigger the fallback. I should confirm in Core1 which reason is reported when the marker is not found.

Nothing else in this file needs to change. The fill call with EnumerateReferencedInstances and the GetModeMarkerId lookup stay as they are. Other consumers of these APIs are being updated alongside, and anything still using the old enum members will fail to build, which makes leftovers easy to find.

A test should pin down four things. The text and number helpers must find a child named Text and one named Number under the component's owner. With no item, the no-item marker must run. With an item whose mode marker exists, that marker must start at progress 0 and the undefined marker must not run. With an item whose mode marker is absent, the undefined marker must run. Ideally a case where the mode marker is declined for a reason other than missing content should also confirm that no fallback runs.